When the game starts, the next random fridge is drawn before fridge prices and ownership are known, so the draw works on empty or stale data. The fridge data should be ready before anything that depends on it runs, so the random fridge draw is correct from the first frame.

Start in GESTION_JS loads the data, then switches on the constructors one at a time, waiting SLEEP seconds between each. BUILD_STATIC goes first and BUILD_FRIGO comes seventh. VAR_STATIC reads the fridge prices, COST_PUNTOS, when it draws the next random fridge. Those prices are set in the fridge constructor, and that runs only once BUILD_FRIGO is active. So the static side reads an array that is still all zeros, and with the staggered start that holds for several SLEEP intervals.

I will move BUILD_FRIGO to the front of the activation array so the prices exist before BUILD_STATIC wakes. The other way would be to make VAR_STATIC wait for or pull the prices itself, but just putting the list in order is simpler and keeps the one-at-a-time startup. Once the prices are in place, the fridge constructor should call GESTION_JS.POSEERFRIGO() so POSEER is filled then. I also need to update the COST_PUNTOS doc comment. A test should check that the first random fridge draw sees prices that are not zero and a POSEER that has been filled.